Alipay subscription purchases are labelled wrongly. GetPurchaseSource gives "支付宝订阅活动" for AnniversaryCelebration, and AlipaySubscription falls through to "未知". Analytics and the purchase view therefore misreport both activities. Alipay subscription should map to its own label, and anniversary purchases should no longer carry the Alipay label.

GetPurchaseSource switches on ActivityEnum and returns a display label. The case that returns "支付宝订阅活动" is keyed on ActivityEnum.AnniversaryCelebration, which looks like a copy-paste slip. Because of it, AlipaySubscription has no case and drops to the default "未知". The doc comment even names AlipaySubscription as the example of a value that yields "未知", so the wrong mapping got written down as intended. The fix is to key that case on AlipaySubscription. Adding a second case while leaving AnniversaryCelebration in place would keep mislabelling anniversary purchases.

After the fix, AnniversaryCelebration has no case and falls to "未知". I need to check whether it deserves its own label. For now I'll update the doc comment to use it as the unlabelled example. Tests should confirm that AlipaySubscription gives "支付宝订阅活动", that AnniversaryCelebration gives "未知", and that the Double11 and Double12 labels stay the same.